The Utility menu's "Update Members" item opens the client-type update screen. It should open the birthday update screen instead, which updates member birthdays in bulk from a file. Today that birthday screen cannot be reached from the menu at all.

Right now UpdateMembersToolStripMenuItem_Click calls ShowToolsChild(Of frmClientUpdateField) with the caption "Client Type Update". frmClientUpdateBirthday is the later copy of that client-type form and was made in the same Visual Studio version as the Utility menu, but no menu item opens it. The item matches the birthday screen better, so I'll point the handler at frmClientUpdateBirthday with the caption "Client Birthday Update". The client-type update then has no menu item of its own, and the doc comment should say that plainly rather than hide it. I'm not adding a second menu item, because the request is to change what this one opens.

The Tools test data that links each handler to its caption has to use the new caption, since the test checks that the screen opens only once under that caption. I'll also add a test that inserts a client with a birthdate and clicks the menu item. It should then press Show, confirm the client's row appears, press the reset button, expect "Reset Client Birthday successful", and check that birthdate is now NULL.